ObjectGraph exposes its set of enabled ids under a name that callers such as CanvasController do not use: they ask for EnabledIds. The file also uses shorthand type names it never declares. The project should build again, and the naming should agree across the canvas code.

Right now ObjectGraph's constructor copies a non-null `levels` argument into a `SortedSet<int>`. It stores it through a property called `Levels`, whose getter returns the `levels` field and whose setter is private. CanvasController already reads `fViewController.EnabledIds`, so that call has nothing to bind to. The other canvas files declare file-level aliases at their top, such as `Anchor = BoundingBox`, `CellIndex = TextItem`, `ItemKey = ObjectId` and `ChangeNotifier = EventHelper`. This file probably relies on those short names too but does not declare them. C# aliases apply only to their own file, so I declare them here as well, before the `System` usings.

I rename the property outright rather than keep `Levels` and add a forwarding `EnabledIds` beside it. Two names for one set invite drift. The private setter and the backing field stay unchanged. Any remaining references to `Levels` elsewhere in the project still need a look. A test should build the graph with a list of ids and check that `EnabledIds` holds them in sorted order. It should also pass a null list and confirm the constructor does not throw.